The network adapter type enumeration drops the redundant "Adapter" suffix from its member names, so its values read as Virtual, Wlan and Lan. The master device manager still uses the old names and no longer builds against the enumeration. It needs to compile and classify adapters exactly as before. Its comments should also use the new names so they stay accurate.

This file decides each adapter's L0NetworkAdapterType in two places. When building the device interface, it checks for a virtual adapter, meaning one that L0 creates, such as a VPN connection. Those adapters skip the registry lookup and get a virtual device interface. When determining the type, an adapter GUID in the WLAN list becomes a WLAN adapter. Otherwise, a LAN media subtype whose Characteristics value has the PhysicalAdapter bit set becomes a LAN adapter, and anything else stays Unknown. The enumeration's members are being renamed, and enum values are changing across the codebase too. So the only fix here is to switch to Virtual, Wlan and Lan, with no change to the logic.

I will also update the comment about the Characteristics example, because it names the LAN value and would otherwise go stale. Unknown keeps its name, so the fallback path needs nothing. Other users of these members probably exist elsewhere and still need a search. A test should confirm that the classification is unchanged: a virtual adapter, a WLAN GUID, and LAN adapters with and without the physical bit should each map to the right renamed value.